The language-switching test only checks that picking French changes the open window and the stored culture. It never checks that the choice survives a restart. Cover that as well, so a fresh main window comes up in French with the French menu item ticked.

The test clicks the French menu item and then asserts two things: that RegistryManager.GetCulture() returns "fr-FR", and that a Reading's ColourString becomes "Rouge". After that it switches to Welsh on the same form. Nothing in it shows that a newly built MainForm reads the stored culture on startup. Without that, the persistence could break unnoticed: the registry value would still be written, but a relaunch would come up in the default language or with the wrong menu item ticked.

I want to simulate a restart inside the same test, before the Welsh click, because the registry still holds "fr-FR" at that point. I'll construct a second MainForm with an empty args array, show it, and pump messages with Application.DoEvents so its load logic runs. Then I assert that frenchToolStripMenuItem is checked and that fileToolStripMenuItem reads "Fichier". The second form is disposed right away so it doesn't leak into the rest of the test. The existing Welsh step then carries on against the original form as before.